The substitution cipher class keeps its two 256-entry lookup tables in fields named sqlnk3_ and sqlnk4_. The names say nothing about what the tables hold. Someone reading the encrypt and decrypt loops, or the table-building code, has to trace the logic to learn which table is the forward mapping and which is the inverse. The fields should have names that say their role, and behaviour should not change at all.

The class fills sqlnk3_ with the identity mapping while it generates a sequence from the Multiplier, Increment and Modulus constants. It then shuffles sqlnk3_ by swapping each index i with randoms[i] % 256. After that it builds sqlnk4_ so that sqlnk4_[sqlnk3_[i]] = i. So sqlnk3_ is the forward permutation that the encrypt-side loop applies byte by byte, and sqlnk4_ is its inverse, used by the decrypt-side loop. The opaque names hide this, and the comments "shuffle the forward table" and "build the inverse table" are the only clue. I'm renaming them to encryptTable_ and decryptTable_ because those names match how the two loops use them. I'm keeping the trailing-underscore field convention the class already follows.

This is a pure rename of private fields. The generation, the shuffle and the inversion stay the same, and so do the offset/length loops and the returned length. Because the fields are private, nothing outside the class should refer to them, though a quick search for the old names is still worthwhile. I'm doing similar clarity renames in a decimal-conversion path elsewhere, and those are also naming-only. A test should check that encrypting and then decrypting a buffer with a fixed key gives the original bytes back. It should also check that the output for a known key and input is the same before and after the rename, including when the offset is non-zero.